The test driver can only run the game in whatever trial state it happens to be in, so sub-games that are unavailable in trial cannot be played from tests. Tests need to choose trial or full per game without their saves reaching the user's real data folder.

Today GameDriver's constructor takes only a gameVersion, resets audio and puts the options statics back to what a new process starts with. It never sets the trial state on Microsoft.Xna.Framework.GamerServices.Guide, so that state is whatever an earlier test or the default left behind. I will give the constructor a trial parameter that defaults to true, so existing tests keep their behaviour, and call Guide.SetTrialMode with it every time. That makes each driver set its own state rather than inherit one. The general knowledge quiz theory then passes false for the menu entries with no trial games and checks that playing to the end updates roundsPlayed and lastScore in the stats.

Outside trial the game writes saves. I will point XDG_DATA_HOME at a new temp folder with a GUID in its name, set once in a static constructor. The save path is probably read early, so the variable has to be in place before any game is built, and one folder per run is enough to keep runs apart. Tests within the same run still share that folder, so whether tests running in parallel step on each other's saves still needs a look.